The cost box's display name goes stale when the required item is set while the box, or a parent panel, is hidden. On reopening, the label still shows the previous item's name. It should update whenever the label itself is switched on, whatever its parents' visibility, so the UI never shows the wrong item after being hidden.

In BuildingUI_CostBox, the loop over the required items writes the first item's DisplayName into displayName only when displayName.gameObject.activeInHierarchy is true. That flag is false whenever any ancestor is inactive. Building panels are often disabled while their contents are configured, so the write is skipped and the old text remains. What I mean to test is whether the label is enabled, not whether it is visible right now. So I will check activeSelf instead and leave the null check and the i == 0 condition as they are. A label the box has deactivated itself, which happens when requirements are not met, is still skipped, as before.

In the existing test, displayName is a standalone object, so it never has an inactive parent. I will create it as a child of the CanvasGroup's GameObject and deactivate that GameObject before calling SetRequiredItem with the plank. The test should then check that displayName.text holds the plank's display name, which would fail under the old check. The earlier assertion that displayName.gameObject.activeSelf is false needs a look, because that state may affect whether the later check passes.